The tests fake dragging a box by its grab square in two separate places. ResourceTests has its own sideways-only helper, and SlipTests builds its own drag lambdas. Any test that drags a box should use one shared helper that can move the grab both sideways and down, so the tests stay consistent.

Today ResourceTests has a private Drag that takes a Label and a horizontal offset. It invokes OnMouseDown at (2, 2), then OnMouseMove and OnMouseUp at (2 + dx, 2) through reflection on Control. SlipTests needs vertical movement as well, so it copies the same reflection calls into local mouse and drag lambdas bound to one grab. The two are the same mechanism written twice. I'll put a single Drag(grab, dx, dy) in the Sheet module, beside the other reflection-based input helpers such as the WndProc invoker. Its parameter is typed as Control rather than Label, so StatBox and ResourceBox grabs both fit. Mouse down stays at (2, 2), and move and up go to (2 + dx, 2 + dy).

The callers then change. ResourceTests drops its private copy and passes 0 for dy. SlipTests drops its lambdas and calls Drag(grab, -3, 30) and Drag(grab, 3, -30). The existing assertions already pin down the behaviour: the reorder results, and the restore to the starting order afterwards.